The PlayerOffline interop wrapper does not build because its members need native field and method handles that the class never declares. It should compile again and keep calling into the native speed, spine, state, movement and attack members correctly, like the other wrappers in the project.

PlayerOffline is a partial MonoBehaviour wrapper with an IntPtr constructor. Its accessors for speed, _spine, _spineParent, _state, _move and _timeAtk, and its calls to Update, Input(Vector3), UpdateAnim(AnimState, bool), Atk and the constructor, probably go through static handle fields named by the Il2CppInterop convention. Those fields are not declared, so the references cannot resolve. Other wrappers such as GiaTocChienThongTin and SwipeScollView are getting the same set of static readonly nint declarations, so I follow that pattern here instead of writing per-call lookups.

The names must match the existing references exactly, including the double underscore for underscore-prefixed fields and the full mangled method suffixes such as UpdateAnim_Private_Void_AnimState_Boolean_0. Because the fields are readonly and have no initializer, I still need to check where they get assigned, probably in a static constructor in another part of the partial class. A test should pin down that the project compiles and that each handle is non-zero at runtime.